This part of Portal no longer builds against the current shared tools and database-script library. The library has renamed the members of `DataTypeEnum`, `DBCondition` and `CheckType`, so the old names used here no longer exist. In addition, a bare `Guid.NewGuid` call no longer resolves cleanly. Sibling Portal and BusinessObjects files have already been moved to the new names.

Bring this file in line so the solution compiles again. Upload parameter handling, assembly import file naming and the per-business-object table fill script should behave as before.

This file does three jobs. It rewrites serialized parameter rows for solution and file uploads: it adds `CurrentFileCreationDate`, `CurrentFileType`, `CurrentSolutionVersion`, `CurrentSolutionHashCode`, `CurrentFileData` and `CurrentVersion` columns when they are missing, and it types those columns with `DataTypeEnum` members. It writes imported assemblies to disk under a name built from a fresh GUID. It also builds a database script that fills each business object's table from `tbw2Items`, using an `AddIf`/`AddElse`/`AddCheck` block. The first and third of these now use names the library no longer exports: `dtDATETIME`, `dtTEXT`, `dtBINARY`, `DBCondition.eSomeRecordsExist` and `CheckType.eIntegrityCheck`.

The cause is the library rename, and the sibling files show the new vocabulary. `DataTypeEnum` now uses `tDate`, `tString`, `tByteArray`, `tBoolean`, `tLong` and so on. Several different `CheckType` and `DBCondition` values are written as `NonEmpty` in those files, including `RecordExist`, `RecordSetNotEmpty` and `CheckBOID`. I map this file the same way: date to `tDate`, text to `tString`, binary to `tByteArray`, and both script members to `NonEmpty`.

For `Guid.NewGuid` I qualify the call as `System.Guid.NewGuid`, as the other files do. Something else named `Guid` is probably in scope inside Portal now, so the bare name is ambiguous or binds to the wrong symbol. Full qualification fixes this locally. The alternatives would be an import alias or renaming whatever shadows it, and both would reach beyond this file.

The step that needs the most care is the hash-code migration. When `CurrentSolutionHashCode` already exists, the code checks whether its `DataType` is the text type. If it is, the code deletes the column and re-adds it as binary. That comparison must use `tString`. With any other member the check would silently stop matching, and old string-typed hash columns would be kept. The re-added column must be `tByteArray`, the same as the fresh-add branch, so both paths produce one type.

I am less sure about the two script members. The `AddIf` takes a boolean expression comparing a count to 0, not a result set name. The `AddCheck` takes an equality between two counts, and its old name pointed to an integrity check. Mapping both to `NonEmpty` follows the sibling files, but I still need to look at how the library evaluates `NonEmpty` against an expression rather than a query or result set. I need to confirm that the fill branch still runs only when the table is empty for that `Item_BOID`, and that the count mismatch still stops the script. If `NonEmpty` does not cover those cases, the library probably has a better-fitting member and I should use that one.

Beyond compiling, a test should do three things. It should round-trip a parameter row through `SetStreamRowBytes` and `GetStreamRowBytes` and check that each added column has the expected type. It should cover a legacy row whose `CurrentSolutionHashCode` column is string-typed and confirm it comes back as a byte array. It should also generate the fill script for one business object and check the conditional branch: fill when the table count is 0, and on the else side delete orphans and check that the two counts agree. A quick check that the written assembly file name still has the import prefix and the `.dll` suffix would cover the GUID change.